Some names in the XML document converter code are hard to read. The SampleFile method that says whether a tag should be treated as inline is misspelled as "GetInlineHeuristiForTag". The method that collects new entities from sample files uses the cryptic locals "enttt" and "ett". GetInconsistentEntities tracks Character entity codes in lists called "fstw" and "scndw", and its comment has to explain them. I'd like these fixed so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Right now the helper that walks sampleFiles returns true as soon as any SampleFile reports its tag as inline. It calls GetInlineHeuristiForTag, which finds the tag and returns whether it is non-null and Inline. The entity-gathering loop takes each file's GetEntities() list into "enttt". It strips out names already in handledEntities, then adds an XmlEntity_v2 for each remaining "ett" and sets changed. GetInconsistentEntities makes two passes over handledEntities. In the first pass, the first Character entity with a given code puts that code in "fstw", and any later Character entity with the same code puts it in "scndw". In the second pass, every Character entity whose code is in "scndw" is picked up, which includes the first holder. Nothing here is broken. The problem is the names, which hide what the lists mean.

I'm doing this as a pure rename and leaving the logic alone. The lists become seenCodes and repeatedCodes, the entity locals become entityNames and entityName, and I update the comment to match. I could also swap the List<int> lookups for sets or restructure the duplicate detection. I'm not doing that, because it would mix a behaviour-adjacent change into a readability cleanup. A code repeated three times can be added to repeatedCodes more than once, and Contains doesn't care. Keeping that untouched is what matters here.

The method rename has to happen in SampleFile too, where GetInlineHeuristicForTag is declared as internal. I still need to search the rest of the assembly for other callers of the old spelling. Being internal, it probably has no callers outside this assembly, but I'd check for reflection or friend-assembly use. Existing tests around inline detection, entity collection and inconsistent-entity reporting should pass unchanged. In particular, they should confirm that every holder of a duplicated character code, including the first one, is still returned.